The live map component's constant for the map element id is named `_mapId`, in the style of a private instance field. The constant declared beside it, `OwnMarkerId`, and the other constants such as `PollIntervalSeconds` use PascalCase. Because of the odd one out, the constant reads like mutable state, and analyzers or naming rules that expect constants in PascalCase probably flag it. The name should follow the same convention as the other constants. Nothing about what the map does should change: the same id string is passed to every JavaScript interop call.

Right now the component declares `private const string _mapId = "main-livemap";` directly above `OwnMarkerId`, with `PollIntervalSeconds` a few lines below. The underscore-camelCase form is what the file uses for real instance fields such as `_livemapFlights`, `_markers`, `_selectedMarkerId` and `_following`. So a reader of any interop call like `JS.InvokeVoidAsync("mapInterop.panTo", _mapId, ...)` can reasonably assume `_mapId` is per-instance state that might be reassigned. It is actually a compile-time constant.

The cause is plain naming inconsistency, not a behavioural bug. I'll rename the constant to `MapId` so it matches `OwnMarkerId` and the rest. I'll keep `const` rather than turning it into a `static readonly` field or an instance property. The value is a fixed literal, the neighbouring constants are `const`, and nothing needs it to vary per instance. A per-instance id would only matter if several live maps shared a page, and that is a separate feature. I'm also keeping the string value "main-livemap" exactly as it is. The Razor markup and `mapInterop` on the JavaScript side probably key on that id, so the value must stay fixed while only the C# identifier changes.

Every use of the constant in this file has to follow the rename. That means the `mapInterop.init` and `registerClickCallback` calls at startup, the `setTheme` call in `OnThemeChanged`, `panTo` in the marker-click path and in `ToggleFollow`, both `setSelected` calls, `setMarker`, `removeMarker`, `flyTo` in `ResetView`, and `destroy` in `DisposeAsync`. The component is partial, so the Razor half may refer to `_mapId`, for example as the `id` attribute of the map container. I still need to check that. If it does, it must be renamed too, or the build breaks.

While I'm doing naming and style cleanup, two other files have a related analyzer-style nit. In `LogbookService` a ternary returns `parsed : (TimeSpan?)null`, and in `Timetable` a change handler uses `n : (int?)null`. With target-typed conditional expressions in recent C#, those casts are redundant. The return type `TimeSpan?` and the `setValue` parameter type already give the conditional its type. I'll drop the casts so the same cleanup pass is consistent. This needs care: the conditional must still have a target type. In the return statement it does, and in the lambda it probably does as long as `setValue` takes an `int?`, which I'll confirm. Behaviour stays the same. `TryParse` failure still yields null, and the culture-dependent parsing note on the logbook method still applies unchanged.

There are no meaningful edge cases for the rename beyond making sure no remaining `_mapId` reference is left behind. A string-based lookup, such as reflection or a JS call using the C# name, would not be caught by the compiler. I don't expect one, but a quick search across the project is worthwhile. Disposal order in `DisposeAsync` remains as before: timer, then the .NET reference, then `mapInterop.destroy`.

A compile is the main check. For tests, something that renders the component with a mocked `IJSRuntime` could assert that `mapInterop.init` and later `mapInterop.destroy` receive "main-livemap" as their first argument. That pins down that the rename didn't change the id sent to JavaScript. For the cast removals, existing tests around duration parsing and timetable input, if any, should still show that invalid input yields null and valid input parses to the same value.